Two problems show up around player login and grimoire death damage. First-login setup can run even when the server-side player can't be found, instead of waiting until the player is actually playing. Also, a grimoire's durability loss on death never reaches the configured maximum, so server owners get a smaller range than they set. Both should behave as configured.

When the player isn't treated as a client, the first-login branch looks up an IServerPlayer via `player.World.PlayerByUid(...)` and returns early only when that player is non-null and not in `EnumClientState.Playing`. A null lookup falls through and runs the login setup anyway, which is the opposite of what the nearby comment intends. The early return leaves RunOnFirstLogin set so setup is retried on a later tick, and a missing player is exactly a case that should be retried. I'll widen the check to a plain `is not { ConnectionState: EnumClientState.Playing }` pattern, which catches both null and not-yet-playing.

For the grimoire, `Rand.Next(min, max)` excludes the upper bound, so ITEM_GRIMOIRE_DURABILITYLOSSONDEATH_MAX is never rolled. The existing comment even describes this. I could just document the config value as exclusive, but people reading the config will expect "max" to be inclusive, so I'll pass max + 1 and update the comment to match. When min equals max, the roll still gives min. An int.MaxValue max would overflow, but that's probably not a realistic setting. A test should check that min 5 and max 10 can produce 10, and that a null player lookup leaves RunOnFirstLogin set.